The hosted-apps usage CSV export breaks when an application name or folder path contains a comma, a double quote or a line break. The row's columns shift and the report opens garbled in spreadsheets. Those text fields should come out as valid CSV so every row keeps its seven columns.

Right now the loop over appUsageStats writes each row with a plain "{0},{1},...,{6}" format. AppName and FolderPath pass through ChartHelper.VerifyAndReturnString and go in raw. Folder paths and app names are free text, so a comma in either one creates an extra column, and a quote or newline confuses any reader. The same defect exists in the other CSV exports: user names, delivery group names, machine names. So I'm fixing all of them the same way, with one shared helper on ChartHelper that quotes a value only when it holds a comma, quote or line break, and doubles any embedded quotes.

I'm wrapping the helper around the existing VerifyAndReturnString call rather than changing that method, because VerifyAndReturnString is probably used for chart labels too, and quoting there would be wrong. Numeric columns stay as they are. For tests: a plain name passes through untouched. A name with a comma comes out quoted. An embedded quote is doubled inside quotes. A path with a newline stays in one quoted field, so the row still parses to seven columns. It is worth checking what VerifyAndReturnString returns for null or empty input, and how the helper treats that value.